The Facebook like-button code no longer compiles against the current Swaf framework. It imports a namespace, Swaf.BecComponents, that is no longer available. It also uses values read from business objects and option containers as if they were already strings or ints, and the indexers now hand back untyped values. The same breakage runs through many other modules. The project needs to build again, and the like-style and show-like-button decisions have to behave exactly as they do today.

The code reads the like style from ActiveCompany["settings.facebook." + optionType + ".likeStyle"] and assigns it straight to a string. It also reads fbOptions["showLikeButton"] and either assigns it to an int or compares it to -1 and 0. Those implicit conversions compile only if the indexers return typed values, and they probably return object now. The Swaf.BecComponents using is also a compile error, and nothing in this file appears to need it.

For the style I use a plain (string) cast. The existing comment already says the setting must exist, because CompareTo on null throws, so a direct cast keeps that assumption visible. For showLikeButton I use Convert.ToInt32 rather than an (int) cast. The stored value may come back boxed as a different numeric type or as a string, and an unboxing cast would throw where Convert copes. A missing value converts to 0, which matches "no explicit choice". I apply the same conversion at all four read sites: the first options read, the associated object's options, the explicit-hide check for -1, and the company fallback check for 0. That way the three-state meaning of -1 for hide, 1 for show and 0 for defer stays consistent.

Other modules need the same treatment. Their stale usings need removing, missing ones adding, and indexer results need casting, as the managed-services code does with (string)service["type"]. A test should pin down that showLikeButton values of -1, 0 and 1 still lead to hide, fall back to the company flag, and show. It should also check that the "standardNoPic" style still turns showFaces off.